The supporters page has nothing to edit yet. A club's supporters have a profile that shapes how they judge signings: how much the transfer fee weighs, how much the player's experience counts, and the ages they prefer (a minimum, a maximum and a best age). The editor cannot currently read or change any of these. I want the page's boxes to show the live values for a club's supporters and to write edits straight back to the game, so users can adjust what fans expect from their club's signings.

This file holds small memory-backed objects built on BaseObject, each holding an address and reaching fields at fixed offsets. For example, WageContribution keeps its offsets in a static WageContribution_SF class and writes through methods such as setTillDateOrEntry. Affiliation follows the same base pattern. There is no object for the supporters' profile record, so the page has nothing to bind to. The memory interface elsewhere will hand the page a record built from a pointer, and that record needs readable and writable fields.

I'll follow the existing shape. A static offsets class will hold the five fields: two floats at 0x08 and 0x0C, then three single bytes for the ages at 0x10, 0x11 and 0x12. A sealed object over it will expose each field. I'm using get/set properties rather than setter methods like setTillDateOrEntry because the page binds its boxes to properties, and edits should reach memory as they are typed. Every access goes through a PackedCode built by FlagSetFactory.CreateFlagSetFromUInt from address plus offset. A small private helper keeps that construction from being repeated in ten accessors. The floats use MemoryAccess.ReadFloat/WriteFloat, and the ages use ReadMemoryByte and WriteMemoryValue.

The ages sit in adjacent bytes, so a write must touch exactly one byte. I still need to check that the WriteMemoryValue overload picked for a byte writes a single byte and not a wider value. Nothing keeps min ≤ best ≤ max, and I'm leaving that to the page rather than guessing a rule here. A test should round-trip each field at its offset and confirm that writing one age leaves its neighbours and the second float unchanged.